Raid wave numbering is now counted from 0 instead of 1, but the event adventure list still looks up each difficulty's opening level by wave 1. It also prepares battle against wave 1. Entries and the selected starting level should follow the zero-based waves again. Player-facing wave labels should still start at 1.

The event adventure frame builds its list by walking every EventInstanceConfig in eventInstanceConf. For each one it keeps the levels where Wave == 1, taking one entry per difficulty. Prepare then sets Battle3DState.CurrRaidInstanceLevelConfig through GetLevelConfig(difficulty, 1) before sending RaidInstancePrepareRequest. Waves are now zero-based, so the first wave is 0. The wave-1 filter therefore picks the second wave, or nothing, and the battle state would be seeded with the wrong level. I'm changing both places to 0 together, so the list filter and the level config stay on the same first wave.

I'm not subtracting 1 here. The data is zero-based now, so offsetting at the edge is left to display code: the wave result frame shows Wave + 1. The wave argument sent to RaidInstancePrepareRequest is already 0 and stays 0. Other callers of GetLevelConfig and other Wave comparisons probably need the same review. A test should confirm that each difficulty lists exactly once and that Prepare selects the wave-0 level.